The channel ring's "previous channel" lookups keep the found position in a variable called `nextIndex`, but the code steps backwards from it. Anyone reading or maintaining this wraparound logic is misled into thinking it computes the next channel. The name should describe a neutral position rather than a direction, so that the code reads as what it does. Behaviour must stay exactly the same, including wraparound to the last channel and the empty-ring failure path.

Both previous-channel methods find the current source's position in the ring: one uses a JSON channel list, the other `ringInfo.ChannelRing`. When that position minus one is negative, they wrap. The JSON path sets the position to `Count` and then indexes at `Count - 1`. The list path sets it to `Count - 1` directly, and otherwise decrements. An unknown source (-1) and the first entry (0) both land on the last channel. An empty ring gives -1, and the indexer throws into the catch. The variable holding all this is called `nextIndex`, which says the opposite of what the code does. I'm renaming it to `index` in both methods and leaving the arithmetic and the comments alone. The comments already talk about "the index", so they stay accurate.

I considered a directional name like `previousIndex`. It doesn't fit well because the value holds the raw lookup result before the adjustment and the final slot after it. `index` is honest for both stages. I could also unify the two wraparound styles (`Count` then minus one, versus `Count - 1`), but that risks changing behaviour in a rename. Alongside this, the logging helpers `LogInfo` and `LogDebug` take a parameter named `error`, which I'm renaming to `message` in the same spirit. Existing tests for first-entry, unknown-source and empty-ring cases should pass unchanged. If they're missing, they are worth pinning down now.